When the player takes a stronghold city and the map turns to the fallen city, the country-war test stops checking what happens on the city. The city's attack effect should be confirmed to appear on the captured point and then clear on its own. That keeps the capture flow from silently losing the effect, or leaving it stuck on the map.

Right now the country test clicks point19 under transStronghold, then presses buttonGo in CountryStrongholdMenu(Clone). It waits up to 10 seconds for the census to appear, then checks the census labels: the "魏国战胜" fight tip, the kill name matching the player name, and the first reward being 银币. Nothing checks the visual feedback on the city itself. A regression where the attack effect never spawns, or never destroys itself, would pass unnoticed.

The plan is to extend this same test rather than write a new one, because the capture sequence is already set up here. Once the census is found, I look up the CityAttackEffect(Clone) object under point19 and assert that it exists. Then I use Host.RunUntil with a 5-second limit to assert that it goes away without any input, and pass GameFixture.Screen() as the failure message. Checking straight after the census probably depends on the effect still being alive at that moment, so the effect's lifetime probably needs a look to make sure this ordering holds. The census text assertions stay where they are, after these checks.